The script glue for the text anchor enum is broken. It names the anchor type under the UI Elements namespace, but the boxed script type it pushes and reads is Unity's core `UnityEngine.TextAnchor`. Its member table is also built with an unbalanced stack. So a script cannot read an anchor member such as `LowerLeft`, and cannot print an anchor value. Scripts should be able to read each anchor member as a value and get a write error if they try to assign one. `tostring` should work on an anchor, and so should the format overload, where 'D' gives the number.

The glue for the text anchor has three parts. It has one getter per member (`get_LowerCenter` through `get_UpperRight`). It has two `ToString` wrappers: one takes the value alone, the other takes the value and a format string. It also has a registration block that fills a member table. Every getter pushes `UnityEngine.UIElements.TextAnchor.<Member>` through `BoxedLuaTypes.LUATYPE_b57cbbaf17df3c4c`. Both `ToString` wrappers cast the fetched argument to that same UIElements type. But the boxed type is declared over `typeof(UnityEngine.TextAnchor)`. `GetBoxedValueType` checks the value against `type.Type` and, for a number, builds the enum through `Enum.ToObject(type.Type, ...)`. So the value it returns is a core `TextAnchor`, and a cast to another enum type cannot succeed. Every reference has to name `UnityEngine.TextAnchor`, including the "Return ..." comments, so that they read true.

The registration block is the second fault. For each member it pushes the bare member name, then the getter closure, then the `PropertyWriteError` closure, and only then calls `lua_settable(state, -3)`. With three things pushed above the table, index -3 is the name string rather than the table. Under normal Lua semantics, the call either fails or stores into the wrong place. Each member also leaves one extra value on the stack, so every later `-3` points a step further off. The outer `lua_settable` at the end then lands on the wrong slot as well.

I see two ways to fix the block. One would keep the bare names and drop the write-error closure. That would make the member names map straight to functions, so `ev.LowerLeft` would return a function instead of an anchor. The write error two closures already imply calls for a getter and a setter each. So I register the getter under `get_<Member>` and the write error under `set_<Member>`, with one `lua_settable` after each pair. Each pair pushes two values and pops two, so the table sits at -3 every time, and the stack is back where it began when the outer settable runs. I am assuming the index and newindex dispatch elsewhere looks up `get_`/`set_` prefixed keys and calls them. That convention still needs a look to confirm. The existing comment about plain `lua_pushstring` for member names stays, and it still holds for the prefixed names.

There are a few edge cases. `ToString(string)` reads the format with `GetString` at index 3, which accepts a string or a number and otherwise returns null. `Enum.ToString(null)` then behaves like the default format. An anchor passed as a plain number is still accepted, because `GetBoxedValueType` converts numbers for enum types. Any other value raises "argument N is not a TextAnchor" instead of a cast exception. Writing to a member should go through `PropertyWriteError` and surface as a script error, not as a silent assignment.

Outside this file, `BoxedLuaTypes` has to declare the anchor slot over `UnityEngine.TextAnchor`. `BoxedLuaType` has to exist, with `PushValue` sending value types through the normal glue push. `LuaUtils` needs `GetBoxedValueType` and `GetString`. Other generated glue that refers to the UIElements anchor probably needs the same namespace fix, and that is worth a search.

A test should push `TextAnchor.MiddleCenter` as `ev` and check three things: `tostring(ev)` gives "MiddleCenter", the metatable's `__tostring(ev, 'D')` gives "4", and `tostring(ev.LowerLeft)` gives "LowerLeft". Together these pin both overloads and show that members read as values, not functions. A neighbouring test on a `TextElement` is also worth having. It would set `text`, read `selection` and `ussClassName`, and attempt a write to `isElided`. That test would cover two of the other types registered in the same boxed table.